LightBlinker, the screen transition that blinks the lights, cannot be used from mod code. Its native class is never looked up and none of its field handles are filled in, so reading or writing Slider, StatusText, Lights, LightOn, LightOff, SliderClick or the two other fields does not reach the game object. Its nested BlinkRoutine coroutine is in the same state, so its MoveNext and Current-style methods cannot be invoked. Wrapping a live LightBlinker, changing its fields and stepping its blink routine should work the way ViewportRig and its timer enumerator are meant to.

Right now LightBlinker declares a pointer constructor and the usual Il2CppType shim, but nothing ever resolves its IL2CPP class. Il2CppClassPointerStore<LightBlinker>.NativeClassPtr therefore stays zero. The field accessors have no field-info handles to use, so every property read or write on a wrapped instance has nothing valid to hand the runtime. The nested BlinkRoutine class declares its NativeMethodInfoPtr statics, but nothing assigns them. Calling Method_Private_Virtual_Final_New_Void_0 or MoveNext would pass a null method pointer into the invoke path.

The fix follows the pattern the sibling wrappers use, such as ViewportRig and its TimerEnumerator. LightBlinker gets a static constructor that looks the class up in Assembly-CSharp.dll with an empty namespace, stores it, and runs il2cpp_runtime_class_init. It then resolves each field by its native name into readonly NativeFieldInfoPtr statics: FBCFEJDKAJA, Slider, StatusText, Lights, LightOn, LightOff, SliderClick and HPLELDOLOPA. The meaning of the two letter-soup names is unclear, but the lookup has to match the native names exactly, so I keep them. I read the class pointer into a local once instead of repeating the Il2CppClassPointerStore expression on every line the way ViewportRig does. The value is the same and it reads better. I keep nint to match the rest of this file.

BlinkRoutine is nested, so its static constructor resolves through GetIl2CppNestedType on LightBlinker's stored pointer. That only works if the outer class is already initialised. I expect touching Il2CppClassPointerStore<LightBlinker> to run LightBlinker's class constructor first, but I still need to confirm that in the store. After that, I resolve the Void "Method", MoveNext returning Boolean, and the Object-returning "Method" with the generic flag false.

BlinkRoutine also declares Method_Private_Virtual_Final_New_Void_1 and get_Object_1, and this constructor does not resolve them. I need to check whether any wrapper member calls them and how they should be looked up, since a name-and-return-type lookup alone may not tell them apart from the _0 variants. The field accessors in the unchanged part of LightBlinker presumably already reference these NativeFieldInfoPtr names. I should check that they compile against the declarations and that ScreenTransition's own initialisation is not disturbed.

A test in the style of the sabotage and ship-systems test should create a host LightBlinker and write, for example, Slider and Lights through the host's field access. It should then wrap the object and assert the wrapper reads back the same pointers. Next it writes new values through the wrapper and asserts the host field changed. For BlinkRoutine, it should script MoveNext and the Object-returning method on the host and assert the wrapper's calls reach those handlers with the right instance.